The save dialog's code is hard to read because it is padded with clutter. Variables are declared as null and assigned a line later. Null checks repeat ones that have just been made. Some locals are computed and never used, a list element is cast to the type it already has, and a result is kept in a temporary only to be returned. The dialog works; the goal is code that is shorter and easier to maintain. Saving, cleanup, the registry lookup and the folder list must behave exactly as they do now.

In several places the dialog class takes roundabout routes. DisposeComponents checks that components is not null, copies it into an IDisposable local and checks that local for null again before calling Dispose. InitializeComponent declares the ComponentResourceManager as null and builds it on the next line. saveBackgroundWorker_DoWork does the same with the ExBackgroundWorker cast. GetMpeg2VenderID declares a result variable and a null RegistryUtil up front, then assigns result in both branches only to return it at the end. None of this is wrong, but it hides what each method does.

The cleanup after saving is the most tangled part. Inside the existing non-null check on contentInfoWriterWrapper, it copies the pointer into a local writer and tests writer for null again. It then stores the return of Module1.DeleteContentInfoWriter in deleteResult, which is never read, and sets deleteResult to null in an else branch that cannot run. I plan to call DeleteContentInfoWriter directly with contentInfoWriterWrapper and the same second argument, 1, and then null the field as it does today. The comment saying the writer must be disposed after the created files are deleted stays, and so does the position of this block. The order is the one thing here that matters for behaviour.

In SaveDialog_Shown, extName is declared and set to null but never used. workpath is assigned from Path.GetDirectoryName(tmpPath) and never read. The next line already calls Path.GetFileName on the same tmpPath, so if a strange path made either call throw, the GetFileName call would probably still surface it. Dropping workpath should not change what the user sees. The cast in folderpath = (string)folderList[i] only compiles without the cast if folderList is a strongly typed string collection, probably a List<string>. I need to confirm its declaration before removing the cast, because an ArrayList would need it.

I considered going further, for example replacing the index loop over folderList with a foreach or pulling the declarations in SaveDialog_Shown closer to where they are used. That would touch logic that tracks indices and tmpPath2 across iterations, and the risk outweighs the benefit for a pure tidy-up. I am limiting myself to removing redundancy that is provably dead or duplicated. In GetMpeg2VenderID I return directly from each branch. The case where the registry value is missing must still return 0, as the existing comment says, and the success case returns the value read into MPEG2VendorID.

Nothing outside this file should need to change. Every method keeps its signature, and the event handlers and the unsafe modifiers stay as they are. The one thing to check is that no other code relies on the discarded return value of DeleteContentInfoWriter. It is already ignored here, so that is probably fine.

Since nothing should change in behaviour, a test should pin down the observable results. GetMpeg2VenderID should return the stored VIDType when "Encode\Mp2Enc" has it and 0 when it does not. Closing the dialog should still dispose its components without error, including when components is null. After a save, whether it succeeds, fails or is cancelled, the content info writer should be released after the created files are removed, and the field should be null afterwards. On show, the combo box should list every folder in folderList in order, and the target folder text box should show only the last folder name of the chosen path, as it does today.